When a block uses a compound bound, the mesh refinement rule checks the compound class to decide whether it applies, but it sizes the elements from the segment's own class depth. The element size should come from the compound class's sampling depth, so the applicability check and the sizing stay consistent.

Right now, when `UseCompoundBound` is set for the bound's block, the early return tests only `CompoundBound.ReqBdClass.IsUsed`. The size calculation then ignores that and always reads `BoundMapping[theBound].ReqBdClass.SamplingDef.Depth` times 2.5. The comment even says so. The result is that the decision and the spacing come from different classes. If the segment's own class has a different depth, or is not really configured, the spec gets a size that doesn't match the compound class the user chose.

I'll choose the depth source with the same `UseCompoundBound` condition that guards the check, and leave the 2.5 factor and the 0.7 distance ratio as they are. I'll also update the comment to match. A test should build a block with a compound bound whose depth differs from the segment's depth, for example 0.02 against something else. It should confirm that Size is 0.05 and Dist is 0.035. A second test should confirm that a non-compound block still uses the segment's depth.